The method that issues earned discount coupons for a restaurant order is hard to read and review. Its locals have opaque names like num, text, num2 to num5 and item2 to item9, so it is not obvious which value is the current user's id, which is the user's display name, how many coupons a branch issues, or which object is the coupon being added. I want these locals to have names that say what they hold, so the coupon rules can be checked and maintained safely. Coupon issuing must behave exactly as it does now.

The method reads the current time once into currentDateTime. It stores this.CurrentUser.UserId in num and CClientContext.Current.LinkedPOS.CurrentUser.FullName in text. It then walks the coupon definitions. Fixed-amount and percentage definitions each split into two cases: one that compares against GrandTotal and one that counts QuantitySold. Within each, ApplyFrequencyIdFK decides the outcome. A value of 1 issues a single coupon. A value of 0 divides by MaxLimit, truncates the result to an int and issues that many coupons. Every coupon is a VMDiscountCouponsIssuedEarned with a new GUID key, status 0, the definition's end date as expiry, and num and text written into both the created and modified fields.

The logic itself is not the problem. The names are. With eight coupon variables numbered item2 through item9 and four counts numbered num2 through num5, a reader has to trace each one to learn what it is. The numbering also suggests the values are different kinds of thing when they are the same. The shared num and text give no hint that they are the user id and the user name that end up in CreatedBy, ModifiedBy, CreatedByName and ModifiedByName.

I am renaming num to userId and text to userName. Each per-branch coupon becomes earnedCoupon and each per-branch count becomes couponCount. Using one name for what is one concept makes the eight blocks visibly parallel. Reusing names is legal here because every earnedCoupon is declared in its own sibling block, either an if branch or a for body. Every couponCount sits in its own else-if block, so no two declarations share or nest a scope. Before settling the names I still need to check the rest of the method. No enclosing scope may already declare userId, userName, earnedCoupon or couponCount, because C# rejects a nested local that shadows an outer one. The loop counters i, j, k and l and the loop variable item keep their names.

The repeated initializers invite a bigger refactor: pulling coupon construction into one helper that takes the amount. I am not doing that now. The fixed branches use item.DiscountCouponAmountOrPercent directly. The percentage branches compute Math.Round(_RestuOrder.GrandTotal / 100m * item.DiscountCouponAmountOrPercent, CLocale.DigitsAfterDecimalInAmount). A helper would need to carry that difference correctly. A pure rename is mechanical, and a reviewer can confirm it line by line. Consolidating can follow once the names make the structure clear. I also leave the discard of this.CurrentUser.CurrentOffice as it is, since its purpose is unclear and touching it is outside a rename.

The existing comments stay valid because they describe behavior, not variable names. These include the note about the shared timestamp and the worked examples: a GrandTotal of 250.00 with a MaxLimit of 100.00 gives 2 coupons, and 7 sold with a MaxLimit of 3 gives 2. No other code should need to change, because these are method locals and nothing outside the method can refer to them.

Since behavior must not change, tests should pin down the current output. For each of the fixed and percentage paths, and for both the GrandTotal and QuantitySold variants, a test should check three things. Frequency 1 adds exactly one coupon. Frequency 0 adds the truncated quotient, for example 2 for 250.00 over 100.00 and 2 for 7 over 3. Percentage coupons carry the rounded percentage of GrandTotal, for example 25.00 at 10 percent of 250.00. Every coupon should have CreatedBy and ModifiedBy equal to the user id and both name fields equal to FullName. All coupons should share the same created and modified time, have status 0, and have distinct GUID keys.